When a display object first uses an asset that has normal maps and is later given an asset without them, it keeps the old normal-map atlas and animations. Stale normal maps from the previous asset can then leak into the new one. When the new asset has no normal maps, the object should end up with no normal-map state at all.

In both places where an mcpAsset gets applied, the code sets animationsNM, atlasNM and currentAnimNM from mcpAsset.normalMaps, and sets the material's "_BumpMap", only when the asset has normal maps. If it doesn't, those fields are left alone. Because the object can be reused (one of these paths ends with go.active = true, which suggests recycling), it can still hold the normal-map atlas and current animation from an earlier asset. Later code that checks for currentAnimNM or atlasNM then works with data that belongs to the wrong asset.

The simplest fix is an else branch in each of the two places that sets all three fields to null. That keeps the field state matched to the asset. I'm not touching the material's _BumpMap here. It belongs to the asset's own material, so an asset without normal maps should probably have its own material and no stale bump texture. That still needs a check. I also need to check that every later use of currentAnimNM or atlasNM handles null. A test should load an asset with normal maps, then one without, and check that all three fields are null.